While the event is running, the event character is supposed to unlock once the player collects enough of its special collectables during runs. Today those collectables behave like plain coins. They add to the coin score, but the event character's count never goes up and no notification appears, so the character can never be earned. Each event collectable picked up while the character is still locked should count toward its goal.

Right now CoinObject's pickup path adds the coins, updates the 2x mission counter and the score, and then returns the object to the pool. The chunk file marks event collectables with a collectable spineSkinType, but that value never reaches the pooled coin, so at pickup time nothing can tell an event collectable from an ordinary coin. I'll give the coin a public spineSkinType field. Chunk will set it every time it takes a coin from the pool. Assigning it every time matters, because a reused coin would otherwise keep a stale skin. Then any non-zero value counts as a collectable, and the coin-scoring part of pickup stays as it is.

To count it, I look up the character whose buyType is EVENT and whose eventData.IsEventActive is true. If no event is active, or the character is already unlocked, I do nothing. Otherwise I increment the count in CharacterUnlockPrefs and ping the COLLECTABLE_INCREMENTED notification. I'm assuming the notification, or code elsewhere, handles the unlock when the goal is reached, and that needs checking. A test should start with a count just below the goal, run the game, and confirm the count rises one at a time, the notification text updates, the character unlocks, and the count stops at the goal.